The debounce in the weapon shop trigger uses unclear names: a flag called `controll` and a coroutine `controllEnable`, neither of which says what it guards. Rename both so the code states its meaning, that the shop may open and that opening is re-enabled, without changing behaviour.

In `WeaponShopAccessor`, `OnTriggerEnter` opens the shop through `wpShop.weaponShopOffOn(true)` when the collider is tagged "Player" and `controll` is true. It then clears the flag and starts a coroutine that waits three seconds before setting it back to true. The summary comment already says what the flag means, but the name `controll` (misspelled as well) does not. `controllEnable` tells a reader even less. I'll rename them to `canOpen` and `enableOpen`, which match the comments. Adding comments instead would leave the misleading names at every place they are used.

This is a rename only. The condition, the three-second `WaitForSeconds` and the log line stay exactly as they are. The flag is private, and the coroutine is started by method reference, not by a string name, so nothing outside this class should break. The `SquirrelAI` and `SpiderAI` files get the same kind of cleanup (`Same` becomes `startAttack`, `troll` becomes `squirrel`/`spider`). A test only needs to confirm the shop still opens once per entry and can reopen after three seconds.